The main form's code has names that no longer say what they hold, and it carries some clutter. The flag that records the user closing the start dialog with the X button, and the method that opens that dialog, are still named after an "info" form, but the dialog is frmStart. The version-check local is called a URL though it holds a version string. There are also throwaway temporaries, doubled semicolons and redundant casts. I want this tidied so the code reads honestly, with no change in what the program does.

The main form opens its first dialog through ShowFrmInfo, which creates a frmStart and shows it modally. If the user closes that dialog with the X instead of the OK button, frmStart sets mainForm.bFrmInfoXClick. The main form reads that flag in two places. The startup handler calls Application.Exit and returns when it is set. The closing handler skips the "do you want to close" prompt and the INI save when it is set. Both the method and the flag are named after an info form, so anyone following the start flow has to guess that "Info" means the start dialog. I'll rename them to bFrmStartXClick and ShowFrmStart so they match the class they belong to.

Renaming a public field touches more than this file. The field is declared with the other state booleans in the partial form class. The start dialog's close handler assigns it when bBtnOkClick is false. The constructor-side setup sequence calls ShowFrmInfo after SetLanguage. All of these have to move together or the build breaks. I'll also search the whole project for any remaining references, including designer files, before I trust the rename.

There is similar naming trouble in the language-version check. The result of _cNet.GetSettings("lang", _cGAI._asVersion, "DE") goes into a variable called sUrl, but it is the server's version string and it gets fed to Version.TryParse. I'll call it sServerVersion. The comparison logic stays as it is. A local version that won't parse becomes 0.0, a server value that won't parse means no update, and otherwise an update is reported only when vAkt < vCheck. UpdateLanguageFile copies _INI_LANG into sLng, then into pcFile, and assigns a null pcUrl before overwriting it. I'll collapse that to building pcUrl directly from updateUri and _INI_LANG, which gives the same URL.

The rest is mechanical. WaitForBg copies _cLang.sWaitForBg into a local only to pass it straight on. The mail loop sets sAdr to "" and then immediately overwrites it. The time-shift menu lines end in ";;". _iTimeShift = (int) iTS casts an Int32 to int. SetPnlAllToCenter wraps int / 2 in (int), which changes nothing because the operands are already integers. In the other file, char fields like ESA400OK and AROK run character literals through Convert.ToChar, which returns the same char. I'll remove all of these. I'll leave the Convert.ToChar calls on numeric codes such as 0x80 and 0x8c alone, since they convert from an int.

What I'm not doing is also a choice. I could restructure the long chains of error flags in the startup and closing handlers into a single "must exit" property. That would be a real readability gain, but it is a behavioral refactor that deserves its own review. Here I'm deliberately keeping each condition's set of flags and their meaning exactly as they are.

Since nothing is meant to change behavior, a test should lock in the current behavior. Closing the start dialog with X must still exit the application, with no close prompt and no INI write. Pressing OK must not set the flag. The version check must return true only when a parseable server version is strictly newer, treating "1.2.10" as newer than "1.2.9". It must return false for an unparseable server string. The language-file download must request the same URL as before. The centered panel positions and the parsed time shift, including 0 for a value that doesn't parse, must come out the same.